The form designers still bind their BindingSources to data set types in the old dbBuilding and PEDefaults namespaces. Those types now live in the DraveLin namespace, so the designer code no longer compiles. The designer bindings for levels, references, DT and options need to point at the types where they now live, so the forms build and keep their bindings.

In this designer file, bndRefernces, bsLevels and dTBindingSource set their DataSource to typeof(dbBuilding.BuildingDBase). optionsBindingSource sets its DataSource to typeof(PEDefaults.PEDefaults). The main form now declares its data sets as BuildingDBase and PEDefaults inside DraveLin and no longer imports the BuildingDefaults namespace. So the old qualified names point at namespaces that probably no longer exist. The fix is to requalify the type references in place. I write DraveLin.BuildingDBase to match the sibling designer files. PEDefaults can stay bare because this file is already in namespace DraveLin. The DataMember strings ("RfLines", "FD", "DT", "Options") stay the same.

I could add a using directive instead, but designer files get regenerated, so fully qualified typeof expressions are what the designer itself emits and will keep. I still need to check that the new BuildingDBase exposes the same table names and that PEDefaults has an "Options" table. Otherwise the bindings fail at runtime rather than at compile time. The test is that the project builds and that opening each form shows its grids bound to the right tables.